The rename dialog's constructor takes parameters called `Name` and `TOPLAB`. `Name` reads like the window's own Name property, and `TOPLAB` does not say what it holds. Clearer parameter names are wanted so the code is easier to read and to change safely, with the dialog behaving exactly as before.

Right now `Rename_Windows` takes the starting file name as `Name`. Inside the constructor that parameter hides the window's inherited Name property, so `Name_Text.Text = Name` only works because the parameter wins. Anyone who later edits the constructor could easily set or read the wrong thing. `TOPLAB` fills both the window `Title` and the `TOP_Lab` label, but its name only hints at the label. I plan to rename them to `initialName` and `title`. That matches what the summary already says about the text box starting with the passed name. I will leave the field names, `file_ex`, the owner handling and the order of the assignments around `InitializeComponent` untouched.

Positional callers keep compiling unchanged. Any caller that passes these arguments by name, such as `Name:` or `TOPLAB:`, would break, so those call sites still need a look. A test should show that the text box starts with the given name and that both the window title and `TOP_Lab` show the given title, the same as before.